When the users form is cleared to enter a new user, the role dropdown does not pick a sensible starting role. New users should default to the least-privileged non-admin role, meaning the one with the fewest granted permissions. If the only roles are admin roles, nothing should be preselected, so that no one is made an administrator by accident.

ClearFields on frmUsers resets the form for a new entrant. What it currently leaves in cboRoles is probably either the first role in the list or whatever was selected before, and that could well be Admin. I want ClearFields, when no entrant is loaded, to go through the RoleData entries the service supplies and skip any with is_admin set. For each remaining role it should count the permission flags that are true (can_add_records, can_edit_records, can_delete_records, can_view_records, can_login_handheld and probably others on RoleData), then select the role with the lowest count. Selecting by name, such as "Viewer", would not work, because role names come from the data. Using list order fails too, since the admin role may come first. Ties need a clear rule, and first-encountered is probably simplest. If every role is admin, SelectedIndex should be set to -1.

The test needs a service loaded with roles, so I'm adding a RoleService helper that builds a cXPEAPIService through AddDataObjects. The first case covers Admin, Clerk with four flags, Viewer with two and Reader with two. Viewer and Reader tie, and the expected result is Viewer, which is the earlier of the two, so the test fixes the tie-break as first-encountered. The second case has only Admin, and cboRoles must end with no selection.